The excavator's dig and throw sequences finish almost at once. The handler runs long enough to play the clip, but the animation is cut short or overlaps the next action. Each AnimationStop delay should last the whole clip plus its extra margin, so the sequence looks right and state changes happen after the motion completes.

Right now, when the ray hits sand or bricks, or when a throw happens, the code plays "Digg" or "Throw" and starts AnimationStop. The delay it passes is the AnimationState's `time` plus a margin. But `time` is the current playhead position, not the clip's duration. Right after Play it is about zero, so the coroutine fires after roughly 0.5 or 1.5 seconds, whatever the clip length. That ends the kinematic hold and the stage change too early. Using `length`, the clip's duration, gives the intended wait. I keep the same offsets and the same stage numbers 1, 2 and 3.

The scene setup elsewhere now sets both clip lengths to 1 on the excavator. So the expected waits are about 1.5s for each dig and about 2.5s for the throw. Time.timeScale is 0.2 in the throw branch, and it probably affects how long the coroutine takes in real time, depending on how AnimationStop waits. A test should check that AnimationStop gets length plus offset, and not a value near the offset alone.